The Mylaps and IC-tag decoder classes each carry their own copy of the serial port setup (9600 baud, 8N1, CRLF line ending, 10-second read timeout, RTS) and the same open-and-report-errors code. The copies can drift apart. Port setup and error reporting should live in one place, so every decoder opens its port identically and shows the same messages.

Today CDecoderMylaps, in its port-opening path, fills in SerialPortDecoder field by field: 9600 baud, no parity, one stop bit, 8 data bits, no handshake, vbCrLf as NewLine, the given port name, a 10000 ms ReadTimeout and RtsEnable. It then calls Open. An InvalidOperationException, meaning the port is already open, returns False silently. UnauthorizedAccessException and IOException each show a message box before returning False. CDecoderICTag has the same block, only without the comments. I'm moving it into CDecoder_Base as a Protected Shared function that takes the port and the port name and returns whether the open succeeded. Both decoders already inherit from the base and own SerialPortDecoder, so passing the port in is simpler than making the helper an instance member that reaches into subclass state.

The caller only needs to keep returning False on failure. Everything after it stays in place: for Mylaps the RC2 handshake runs before DataReceived is hooked, for ICTag the handler is added afterwards. The base needs an Imports for System.IO.Ports. The comments about NewLine and ReadTimeout move with the code, because the handshake still depends on them. Opening a missing or busy COM port should still show the same message text and return False.